The base page field shared by the data classes is called fu. The name says nothing about what the field holds, which makes the typed data views and their comments hard to follow. It should get a descriptive name that marks it as the stored page, used the same way everywhere.

Every typed data view reads its values from the base class's page field, which is named fu. In MortilityData that means the Time getter and the doc comments about SetPage and the _data field. In the other views it covers Sep, Prox, VIT, activity, log and CSQ. The cryptic name leaves readers to guess that it holds the page SetPage stores. I will rename it to pageField. That matches how the doc comments already describe it, as "the base page field". I am renaming it rather than adding an alias property, so there is no second name for the same thing.

This is a pure rename. The field's declaration in the base class needs to change, probably in DRANOVEXData and the MortilityData base. So does every reader and writer: property getters, setters such as MortalityState and CSQ_Code, DeserializeProperties, and the doc comments. Behaviour must stay exactly the same. A successful build with no remaining fu references, plus the existing property tests still passing, covers it.